In the configuration view models, the code that saves an edited signal or enumeration back to its KRL file holds the declaration's first line in a local variable called `precLineInFile`. The name is unclear and does not say what the value is: the line where the declaration itself starts. That makes the offset arithmetic around the line replacement hard to follow and easy to get wrong in later edits. The local should be renamed so that it reads as what it is. Save behaviour must stay exactly the same for both signals and enumerations.

Two save paths currently do the same thing. One writes a `KrlSignal` and the other a `KrlEnumeration`. Each reads the module's `DeclarationList.ParsedFromLine` into `fromLine`. Each reads the item's own `ParsedFromLine` into `precLineInFile`. Each takes the count as `ParsedToLine - precLineInFile + 1`, since the range is inclusive. Each then calls `content.ReplaceLines(precLineInFile - fromLine, count, ...)` with the regenerated KRL. The logic is fine. The trouble is the name `precLineInFile`, whose meaning is unclear. Next to `fromLine`, it hides which value is the declaration's start and which is the base of the declaration list. That distinction is what the relative offset depends on.

I'll rename the local to `declarationFromLine`. It mirrors `ParsedFromLine`, the property it is read from, and it sets the value clearly apart from the module-level `fromLine`. I could also rename `fromLine`, say to something about the list start. But the existing comment already explains that offsets are made relative to the start of the module's declaration list, and keeping the change small lowers the risk. I'll apply the same rename in both the signal and the enumeration blocks so they stay parallel. Pulling the shared replace logic into a helper is tempting, but that would change structure, not just naming, so I'm leaving it out here.

Every use of the old name has to change in each block: the declaration of the local, the count expression, and the first argument to `ReplaceLines`. If one use is missed, the code won't compile, so the compiler confirms the rename is complete. The unused `lines` locals and the trace calls stay as they are. The related renames in other files, such as the `XmlSerializerHelper` alias, `inputControl` and `variableName`, are the same kind of clarity fix. They don't touch this code.

Nothing about behaviour changes, so a test should pin down the offset and count. Take a declaration list that starts at some line, and a signal spanning lines 12 to 14 within it. Saving should replace exactly three lines, starting at the offset of line 12 from the list start. An enumeration saved the same way should give the same result. The output should match what the code produced before the rename.